A few local variables in the Chapter 3 raid code have names that say the wrong thing about what they hold, and that makes the logic easy to misread. The storage scan keeps a slot array in a variable called "runtime". It keeps a product definition ID in one called "packageId". The presence check uses "knownOutside" for a flag that only means the player's current property reference is alive. Please rename these so each name matches its contents. Behaviour, fingerprints and presence results must not change at all. Readers are misled today, especially on the presence branch, which decides Inside versus Unknown.

In the storage scan, `_wrappers.Get(...)` returns a StorageInstance, and only its `.Slots` is kept. The local holding that array is named `runtime`, which reads as if it were a runtime object rather than slots, so `slots` is the honest name. Further down, `product.Definition.ID` goes into `packageId`. That ID feeds the fingerprint, the product argument of `Chapter3RaidSlot`, and the whitespace guard. Meanwhile the packaging is held separately in `pkg`. The name `packageId` blurs the two, so `productId` fits. The worst one is in the presence check. `knownOutside` is set from `current.IsAlive()`, but the later branch `knownOutside && current == property` returns Inside. The name therefore says the opposite of how the flag is used. What it really means is that the current property is known, so I'll call it `currentKnown`.

I'm keeping this a pure rename and not restructuring. The conditions stay the same: non-finite position, or a non-null but dead reference, still returns Unknown. A live reference equal to the property still returns Inside. The fingerprint format string stays identical apart from the interpolated variable name, so any stored or compared fingerprints are unaffected. I also leave the comment about validation running after the slot object is built, because it still describes the code as it is.

This fits a wider naming cleanup across the chapter. Similar misleading locals elsewhere get the same treatment: `managerHandle` becomes `chapterDay` in payments, `extras` becomes `kept` in patrols, and `startAttempt` becomes `missed` in the QA facade. Those are separate files. No test needs new assertions. The existing raid slot and presence tests should pass unchanged, and that is the point. If the fingerprint string is pinned anywhere, it should match exactly as before.